The CybeRa client's source files carry many `using` directives for namespaces they no longer reference, such as activityLib, Funds, HoldInfoWnds and CybeRa.LME. This clutters the headers and hides the real dependencies. Prune the directives that nothing uses so each file declares only what it needs, without changing behaviour.

This file imports a long list of namespaces at the top. Several of them look unused here: activityLib, CommonClassLib.socketclient, Funds, HoldInfoWnds, CybeRa.CommonWindow, ClassLibrary, CommonClassLib.Common, CybeRa.pub, CybeRa.LME and CybeRa.LME.bean. I plan to delete only those and leave the rest alone, including AuthCommon, CommonClassLib, CTPInvoke, CybeRa.bean, CybeRa.common, the System.* imports and Microsoft.Win32. I don't want to reorder or consolidate anything, so the edit stays narrow. The same pruning goes across other files in the project, and a couple of them also lose unused fields such as the ContextMenuStrip declarations.

The risk is type or extension-method resolution. A name that looks unused might still come from one of these namespaces through an extension method, an attribute, or an ambiguity that another import currently settles. Only the compiler can prove a removal is safe, so the check is simple: the solution has to build cleanly with no new errors and the app has to behave exactly as before. If a removal breaks the build, I'll put back just that directive.